The database manager misbehaves in several places. When it runs without the Evrito setup, updating, inserting, counting rows and listing a table as JSON all fail, because these paths do not use the configured database connection. The JSON table listing comes out broken. Writing a date stores a value MySQL cannot read on non-English cultures such as de-DE. Writing a single value reports 0 rows even when it succeeds. A NULL read through the typed reader fails. Reading a string field needs the caller to claim it is "int". The KeepAlive reconnect leaves the old connection open. All of these should just work.

Most of this class talks to MySQL through `CreateConnection()` and `CreateODBCCommmand`. A cluster of methods further down does something else: the row-counting select, the update and the insert helpers used by the Sonderziel table code, and `GetTableAsJSON`. They build `new SqlConnection(m_sSDSN)` and `new SqlCommand(sql)`, which is the SQL Server client, against a connection string meant for ODBC. That is why a manager constructed without Evrito cannot write or list anything. I want those four methods on the same connection factory and command helper as the rest. I will switch the locals to `IDbConnection`, `IDbCommand` and `IDataReader` rather than introduce another concrete type. `AddParameters` now receives an `IDbCommand`, so its signature needs a look. The parameter markers callers put in their SQL also need checking, because ODBC binds positionally and does not understand named `@` markers.

The JSON listing has its own bug. Each row is assembled with literal `"` and `,` delimiters, and then the whole row goes through `EncodeJsString`, which escapes the structural quotes and produces invalid JSON. The fix is to encode each cell value, and the repeated id, before it is concatenated, and append the row as built. The existing replacement of `"` by `'` stays, so the visible output of a quoted value is unchanged, but backslashes in the data now get escaped correctly. Whether `EncodeJsString` adds surrounding quotes of its own still needs a look. The row code supplies them itself.

`SetODBCValue` has two problems. For a `DateTime` it uses `Convert.ToString(value)`, which follows the thread culture. Under de-DE that gives a dotted day-first form that MySQL will not accept as a date. I will format explicitly as `yyyy-MM-dd HH:mm:ss`. No escaping is needed there, because that format contains no quote characters. The method also returns `Convert.ToInt64(command.ExecuteScalar())`. For an UPDATE that is null, which converts to 0, so a successful write looks like nothing happened. `ExecuteNonQuery` returns the affected row count, which is what callers can actually test.

On the read side, the generic `GetODBCValue<T>` returns `default(T)` only for a C# null. A SQL NULL arrives as `DBNull.Value`, and the conversion that follows probably throws. I will treat both as the default. The string-returning `GetODBCValue` converts directly to string only for "int" and "bool". I will add "string" and "text" to that branch, so a caller asking for a text field can say so and get the raw value back. That is also what makes the datetime round-trip readable as a string.

`KeepAlive` reconnects inside the lock by assigning a fresh `CreateConnection()` over `m_Connection` without disposing the old one, so each failed ping leaks a handle. Disposing before replacing is enough. The old connection is already faulted, so disposing it should be harmless, though it would be worth guarding if dispose can throw on a dead ODBC handle.

Tests should pin down several things. A string with quotes, backslashes and control characters must round-trip when read back as "string". A datetime written under de-DE must return 1 and read back as "2026-12-14 15:30:00". `GetODBCValue<int>("SELECT NULL")` must give 0. A manager built with Evrito off must insert, update and reject a duplicate through `UpdateSonderzielTable`. Its `GetTableAsJSON` output must parse with a JSON parser, and a cell containing `"` and `\` must come back as `'` and a single backslash.